Events recorded on the device (scans, notes, pieces and so on) are not kept anywhere today: adding an event does nothing, and nothing is saved or reloaded. Events not yet sent should be held in memory, written to the device's events store whenever one is added, and reloaded at startup. That way pending events survive an app restart and can still be sent later.

Right now the event methods in the data class are empty: addEvent, getEvents and saveEvents have bodies that do nothing, so vEvents never gains anything and nothing reaches storage. I'll make addEvent append to vEvents and persist straight away, so a crash doesn't lose the event. getEvents rebuilds vEvents from the PERSISTENCE_STORE_EVENTS store, one record per line, building each entry with the CreateEventItem string constructor. saveEvents writes the whole vector back. All three take vEventsLock because the UI and the send logic probably touch the vector from different threads. addEvent calls saveEvents while holding the lock, so the lock has to be re-entrant. C# lock is re-entrant, so nesting is fine.

Reloading only works if the record format round-trips. So I'm filling in the parsing of jobStopID, containerRef, pieceRef, occurredDateTime, newPiece and bStopSelected from their token positions, with defaults for manifestID and the timestamp. Whatever turns an item into a line for store.save probably needs a look to be sure it emits matching fields. Startup must call getEvents alongside getJobs and getStops. A test should add an event, reload, and check every field survives, including a note with newlines.